The connection helpers in the JalsaLin class carry noise that makes them harder to read than they need to be. The open methods test the new SqlConnection for null before calling Open, even though a constructor never yields null. The connection-string builders declare a local, assign it once, and then return it. A comment also explains the pointless null check. I want these helpers tidied so they state plainly what they do. Behaviour must stay exactly the same, so that reviewers are not misled into thinking a null connection is a real case to handle.

Right now the open helper builds a connection string with GetConStr, creates a SqlConnection from it, and calls Open only when `sqlCon != null`. The LMS version does the same with GetConStr_LMS. The comment on the first one even admits the check is always true once the constructor returns. Failures such as a bad server name, bad credentials or an exhausted pool already surface as exceptions from Open, and the surrounding catch handles them. So the guard adds nothing except the false suggestion that null is possible. I will call Open directly and shorten the comment to the part that still carries information: where failures come from.

In GetConStr and GetConStr_LMS, the `conStr` local is declared, assigned once and returned. Returning the concatenated expression directly reads better. The string itself must stay character-for-character identical. Pools are keyed by the exact connection string, so any change in spacing or key order would split or merge pools. I am keeping the comments about concatenation parsing, Connect Timeout=360000 and Max Pool Size=200, because they describe behaviour that is unchanged.

One could go further, for example with SqlConnectionStringBuilder or by sharing one builder between the two methods. That would alter the exact string and therefore the pool keys, so it is out of scope for a behaviour-preserving cleanup. Nothing else needs to change, since the signatures and return values are the same. A useful test would check that both builders return exactly the current strings for known field values. It should also check that an unreachable server still produces the same exception path through the catch.